SET IDENTITY_INSERT breaks when the table name is schema-qualified, as in [dbo].[item]. Bracketed, unqualified names already work. Real SQL Server scripts often use the two-part form, so the statement should accept a schema prefix and behave exactly as the one-part form does.

The server test for identity handling first checks that an explicit id insert into [item] fails with error 544. It then turns IDENTITY_INSERT on, expects the insert to succeed, and expects 8107 when a second table (child) is switched on while item is still on. Every step uses a bare table name. Qualified names are common in real T-SQL, and the statement's handler probably resolves the name as a single identifier, so a schema prefix like [dbo] is not resolved. I need to check the parser or handler and let it take an optional schema part. The table should then be looked up the same way other statements resolve dbo-qualified names. The simplest check is a test that uses a qualified name.

I'll change the ON step in this test to SET IDENTITY_INSERT [dbo].[item] ON. I'll keep the OFF step unqualified. That pins down that both forms refer to the same table's state. The insert after the qualified ON must return 1. Enabling child while item is on must still give 8107, which only happens if the qualified ON really set item's flag. Unknown schemas probably need their own error path, and I should confirm that separately.